Importing A2L files into SystemDesk breaks in two ways. On machines whose regional settings use a comma as the decimal separator, numeric values written into the AUTOSAR model come out as "0,5" instead of "0.5". This affects axis and compu-method limits, coefficients and table values, so constraints and conversions are wrong or rejected. Separately, importing characteristics whose axes are not handled in the expected order or count can fail with a null reference. The import should give the same model on any locale and handle these axis layouts without crashing.

The axis handling for characteristics has two paths. One fills an instantiation data-def-props entry on the internal behavior. The other writes the SwCalprmAxisSet directly onto an application data type. In the first path, an index `num2` tracks an existing InstantiationDataDefProps entry. After the first branch, the follow-up branches only run when `num == 2U`. For any other axis number that gets past the first branch, `instantiationDataDefProps` stays null. A few lines later `instantiationDataDefProps.CreateOrGetSwDataDefProps()` is called unguarded, and that is where the null reference comes from. The ParameterInstance line already uses `?.`, so whoever wrote it clearly expected null to be possible there.

I'll drop the `num == 2U` part of those two conditions so the branches depend only on whether `num2` already points at an entry. Any later axis then either creates the entry or reuses the one at `num2`. I'm keeping the first branch as it is, since it decides the first-axis case. As a last line of defence, I'll return before touching the SwDataDefProps if `instantiationDataDefProps` is still null. A missing entry then means an axis is skipped rather than the import aborting. I prefer this to wrapping the rest in a large `if`, because nothing after that point is meaningful without the entry.

The data-type path has the same kind of problem. For `axisNumber == 1U` it calls `SwCalprmAxisSet.SetNew()`, and for every other number it reads `SwCalprmAxisSet.Value` and immediately calls `SwCalprmAxis.AddNew()` on it. If axis 1 was never written, for example because it was skipped or the data type came in without one, `Value` is null. Falling back with `?? SetNew()` keeps the "axis 1 resets the set" behaviour and creates the set on demand otherwise. I'm deliberately not switching to always getting-or-creating. A fresh import of axis 1 should still start from a clean set rather than append to stale axes.

The locale issue comes from `double.ToString("R")` using the current culture. The strings go into AUTOSAR model fields such as StrongestPhysMin/Max, compu-scale lower and upper limits, and numerator/denominator V values. Those fields expect invariant formatting. Passing `CultureInfo.InvariantCulture` with the "R" format keeps round-trip precision and makes the output the same everywhere. This has to be done consistently, not just in this file. The AxisPts limit code, the linear and rational coefficient writers, the shared SetLimits helper and the VTab converter all use the same pattern. The CompuTab converter also joins `OutVal` values into a comma-separated custom attribute. There a culture-dependent decimal comma would collide with the separator itself, so those values need invariant formatting too. In that converter I'll also move the `CompuInternalToPhys.SetNew()` call inside the validity check so an invalid table no longer leaves an empty compu behind. I still need to search the rest of the import code for other `ToString("R")` or `ToString()` calls on doubles that end up in the model.

Edge cases include negative numbers, values in exponent form (very large or very small), NaN and infinities, and integral doubles. "R" with the invariant culture gives "-1.5E-10"-style output, which the model's parsers should accept; that still needs a look.

Tests should run the import with the current culture set to something like de-DE. They should assert that axis limits, compu-scale limits, coefficients and the CompuTab out-values attribute contain '.' as the decimal separator, and that the results match an en-US run. For axes, a characteristic with three axis descriptions should import without exception and produce SwCalprmAxis entries with indices 1 through 3. A data type reaching the non-first-axis path with no existing SwCalprmAxisSet should get a new set, not throw.